In the toolkit manager's filter window, two methods are hard to read because of their local variable names. One method shows and hides filter rows by tool type. The other builds the multi-binding from the visible window controls. The locals are named array, array2 and uIElement. There are also redundant aliases: an array copied into a second variable just to loop over it, and a loop element pulled into its own local. I want these renamed to say what they hold, and the pointless copies dropped. Behaviour must stay exactly the same. This is a readability cleanup so the next person changing filter logic isn't misled.

In HandleControlsVisibility, a nested if/else on SelectedType picks MillModifiers, TurnModifiers, HoleModifiers or an empty array. The result lands in a local called array. It is then copied into array2 and never used again. The loop over stpFilters.Children tests array2.Contains(uIElement) and sets each child Visible or Collapsed. The comment says any other type collapses every row, grdTitle included. In the multi-binding method, each Visible control in WindowControls is dispatched by type: ucRange, ComboBox or ToggleButton. For a range control, the bindings go into array, get copied to array2, and each one is pulled into a local b before being added.

Nothing is broken. The problem is naming. array and array2 say nothing about intent, and uIElement only repeats the type. The second alias looks as if it might exist for a reason, which invites a reader to hunt for one. I'll rename the selected set to shownModifiers, since it is the set of rows that stay visible. The loop variable becomes element in both methods. The range bindings become rangeBindings, and the loop adds rangeBindings[j] directly. I considered collapsing the nested if/else on SelectedType into a switch, or replacing the for loop with a foreach. Either would alter more structure than a rename needs and make the change harder to check by eye. So I'm keeping the control flow and only removing the copies that carry no meaning.

The copies are safe to drop. array2 was assigned from array and never reassigned, so Contains sees the same reference either way. The same holds for the range bindings, and the loop bound and index are unchanged. The empty-array branch still collapses every child, and the comment there stays. The declaration of the visibility variable keeps its fully qualified System.Windows.UIElement type while the initialisers use UIElement. That mismatch is harmless and I'll leave it. The rename does create a shadowing risk. element must not collide with another local in either method, and in the binding method it sits inside a for loop with i. I still need to check the rest of that method for an existing name.

Nothing outside these two methods should need changes, because only locals are renamed. WindowControls, the *Modifiers properties and the CreateBinding helpers keep their signatures.

Tests should pin down the behaviour. For each of Mill, Turn and Hole, exactly the matching modifier rows in stpFilters are Visible and all others are Collapsed. Any other type collapses everything. A visible ucRange should add two bindings to the multi-binding. Visible ComboBox and ToggleButton controls should add one each, and collapsed controls should add none.